The turret's predictive-aim code stores the player's position in a variable named `playerDirection`. It is not a direction, so the aiming math reads as if a direction were being added to a velocity and measured for distance. Rename it so the lead calculation is clear to readers and to anyone changing the aim.

In Turret's attack routine, `player.position` goes into `playerDirection`. That value is then used twice. First it gives the distance from `attackPoint.position`, which divided by `forwardForce` gives `flightDuration`. Then the player velocity times that duration is added to it, and the attack point is subtracted to form `firingVector`. In both uses it is a point in world space, not a direction. The name suggests the opposite, which makes the lead formula look wrong when it is not. Enemy's prediction branch has the same mislabel with `t_playerDirection`, and I'm renaming that alongside to `t_playerPosition` so the two readings stay parallel.

This is a rename only. The distance, duration and firing vector stay exactly as they are, and so does the full lead without an accuracy factor. The variable is local, so no callers or serialized fields are affected. Behaviour should not change, so the check is that the projectile rotation for a given position, velocity and `forwardForce` matches what it was before.